Searching Aconex documents with several filters returns unfiltered results when the first filter is left blank: a later filter such as a title is ignored entirely. The search should filter by whichever filters actually carry a value, and send an empty query only when none do.

Right now the blank-query decision looks only at search_query.Filters[0].Value. If that first value is empty, query becomes "" and every later filter is dropped, so a search with an empty docno and a filled title returns everything. I want the blank branch taken only when there are no filters or every filter's value is null or empty, which an All check over the filters expresses directly.

Once the first filter can be empty and we still build a query, the loop that fills queryParts has to skip filters with empty values. Otherwise the docno check would call Contains on a null Value, and an empty filter would probably add a bare fieldname:"" part to the Lucene string. A test should pin down that a blank docno plus a title of "Geotechnical report" in project 1879048400 returns exactly node 271341877549070002.